Some local variable names in the image-processing code make it hard to read. In the footer drawing path, the measured size of the "..." ellipsis is held in a variable called aasize. In the routine that samples a downscaled copy of the image to pick footer colours, the half-size bitmap is called hitokkyu, and the colour analysis object is called sa. What these hold is unclear from the names alone. I want them renamed to say what they are, with no change in behaviour, so the code is easier to maintain. Related files are getting the same clean-up.

The file has two spots to clean up. The first is the footer drawing. When the footer text plus a small margin is wider than versionAreaWidth, the code measures "..." with versionFont and keeps the result in aasize. It then clips footerString to a rectangle that is narrowed by that width plus 5. It draws the ellipsis just before versionAreaWidth, and then draws the version string. The second spot scales Width and Height by per. It then creates a 32bpp ARGB bitmap at half those dimensions, draws originalImage into it with high-quality bicubic interpolation, and runs ColorTest.PointColorAnalysis.Analys on it. It reads BackColor and ForeColor, disposes the bitmap, and passes the colours to GetImage.

Nothing is broken here. The problem is only that aasize, hitokkyu and sa tell a reader nothing. I'll rename them to ellipsisSize, halfImage (with halfImageGraphics for its Graphics object) and analysis. Each name says what the value is: the measured ellipsis, the half-resolution sample, and the colour analysis result. I'm doing a straight rename rather than restructuring anything. For example, I'm leaving the separate declaration and assignment of the SizeF, and leaving the manual Dispose instead of moving halfImage into a using block. Either of those would be a real change to the code, and this pass should stay purely cosmetic so it is trivial to review. The method name Analys stays as it is, because renaming it would reach into the ColorTest type.

The edge cases are about the rename itself. Every use must be updated inside its scope. The new names must not shadow anything else in these methods: there is a parameter-like Width/Height pair, plus back, foreColorCol and originalImage. The using block has to keep wrapping the same Graphics. The comment about disposing the sample after reading its colours still applies word for word. These are all locals, so no callers outside the methods are affected. The same kind of clean-up is going into the other files (the pens in the paint handler, the settings loader's local, and the registry key variables), and none of those touch this file's names.

No new test is really needed. The build proves every reference was renamed. If rendering tests exist, they should keep giving identical output in two cases. One is a long footer that gets the truncated "..." layout. The other is the colour-sampling path, which should still pick the same fore and back colours for a given image.